The capability-claims drift monitor reports that it covers profile and mustsupport assertions, but it never actually checks either against the CapabilityStatement. Coverage reporting should list only the assertion kinds this monitor really watches, so that profile and must-support claims are not shown as protected.

CapabilityClaimsDriftMonitor compares what was declared earlier against the fresh CapabilityStatement. It checks each resource type, its interactions and search parameters, and the security services. A withdrawal is treated as Breaking and a new type as Benign. Even so, CoveredAssertionKinds and the class summary both list "profile" and "mustsupport" alongside "capability", "interaction" and "search". Nothing in the comparison the summary describes looks at profiles or must-support elements. Anything that uses this list to decide whether an assertion kind is guarded by drift monitoring would therefore count those two kinds as covered when they are not.

I am dropping those two kinds from the list and from the doc comment, so the family claims only the three it checks. The other option would be to add real profile and must-support comparison. That is a bigger piece of work and can come later with its own monitor or an extension. I should still look at whether another monitor already claims those kinds and whether any consumer depends on them being present. A test should check that CoveredAssertionKinds is exactly capability, interaction and search.